The SCPI measurement code works as it should, but it is hard to read. Two methods carry throwaway local names. In the measurement read, the joined replies and the array of split values are called str1 and strArray. In the polling loop, the previous and next scheduled times are called now1 and now2. Those names say nothing about what the values hold, and now2 is a target time in the future, not "now". I want these locals renamed to say what they mean, so the parsing and fixed-cadence scheduling can be followed and safely changed later. Behaviour must stay exactly as it is.

The measurement read works like this. Under the monitor lock, it sends each command in ScpiMeasureCmd through ProtocolDriver.Read and joins the replies with newlines into str1. It trims that string and splits it on spaces and newlines, dropping empty entries, into strArray. It then assigns double.Parse of each token to MeasureElements, stopping at whichever count is smaller. The polling loop takes now1 as its starting point. Each pass it computes now2 as now1 plus IntervalMilliseconds and sleeps only if the remaining span is positive. It then sets now1 to now2 and calls AddPoint. The comments already explain the intent, but the names get in the way. "now2" is really the next scheduled target, and "now1" is the previous target, not the current time. That mismatch is exactly what a reader has to understand to see that the cadence is fixed and does not drift.

I plan a pure rename. In the first method, str1 becomes replies and strArray becomes tokens. In the loop, now1 becomes previousTarget and now2 becomes nextTarget. I could restructure instead, for example using string.Join for the replies or a Stopwatch for the timing. That would change behaviour in small ways, such as handling of a trailing separator or the clock source, and this task is only about readability. timeSpan is clear enough next to nextTarget, so I leave it.

The edge cases stay as they are because no expressions change. Unparseable tokens still keep the element's previous value and move on to the next index. Surplus tokens or elements are still ignored. A negative or zero span still skips the sleep, so an overrun read is caught up over the following cycles. The lock handling with lockTaken is untouched.

All the renamed names are locals, so nothing outside these two methods needs to change. A test that feeds mocked replies should still give the same element values. That includes a reply holding several space-separated numbers that fill consecutive elements, and a bad token that leaves its element's earlier value. A compile, plus any existing tests for the measurement read, should be enough to confirm that nothing else refers to these locals.